Tests cannot play a golf challenge such as Bullseye end to end, because the test host script has no way to launch a ball with chosen flight numbers. The script needs a command that fires a shot with a given club, ball speed, launch angle, carry, total and offline. That way scoring, ring boundaries and the results screens can be checked without a launch monitor.

The host's command dispatcher splits each script line into words and switches on the first one. It already handles logging in with a customer ID and handedness, and setting player prefs, where it tries to parse a float with the invariant culture. Nothing in it can hit a ball. So scripted games stall at the pre-shot state, and the new challenge scoring and saving of shots to the database go untested. I'll add a "shot" command. Its first argument is the club name, followed by ball speed, launch angle, carry, total and offline. I parse those five with CultureInfo.InvariantCulture so decimals like 10.1 behave the same on any locale. Then I hand a TFlightData to CSimulationManager.instance.LaunchBall, the same path a real launch presumably takes, instead of poking at scores directly.

I don't validate the argument count. A malformed test line should fail loudly. Tests should pin down ring scoring at boundary offlines, turns alternating between players, and results against earlier best scores.